When comparing two SQLite databases, a table whose main copy has an ID column but whose second copy lacks one still has its rows paired by ID. Its rows then match badly or not at all, so the report is wrong. Such tables should be paired by rowid instead, so differences show up correctly.

Right now the comparer decides `useRowId` only from `originalColumns`. If the original table has an ID column in any case, rows are paired by ID. That choice ignores whether `secondColumns` has one. When the second file's table has no ID column, pairing by ID cannot work on that side. The fix is to pair by rowid unless both sides have ID, which means OR-ing in the same check on `secondColumns`. I'll also update the comment to say "both tables". I could instead pick the key per side, but then the two sides would be keyed differently and rows would not line up.

The same one-sided test appears in a sibling comparer, and in the code that resolves the key column for row differences, where only "main" is checked. Those need the same both-databases condition, or reported rows would refer to a key that doesn't match how they were paired. A test should keep Extra with an ID column in the original but drop that column in the copy. The report should then show the V difference at rowid 1.